In the bookmark-sync code on both the Mac and Windows clients, the local LiteDB collection handle is called `col2`, and nearby locals have similar opaque names. This makes the insert-if-missing logic harder to read. Rename them to say what they hold, without changing any behaviour.

Right now the method takes a remote `LicenciaMarcador` and opens the local database. It gets the "licenciamarcadores" collection into `col2`, filters by licence, then checks for a row with the same page and texto. It inserts the remote bookmark only when no such row is found. The name `col2` says nothing, so I'm renaming it to `marcadores`. The Windows copy of this method gets the same rename. Related files get the same kind of cleanup: `eGL` becomes `remembered`, `name` becomes `line`, `svd` becomes `saved`, `readmeEntry` becomes `entry`, and `dataT` becomes `entryStream`.

This is a pure rename. The query, the `Convert.ToInt32(remote.page)` comparison on the Mac side and the collection name all stay the same. The comment about date and label not being compared still holds, so I'm not fixing that behaviour here. The thing to check is that every use of the old name inside the `using` block changes, and that the build still compiles. Any existing sync test should pass unchanged: it should insert a new bookmark and skip a duplicate with the same licence, page and text.